When a window is opened, only its view model can set up the window (size, position, chrome). A caller that opens a view model whose setup depends on where it is shown has no say in it. The caller should be able to pass the window setup along when it opens the window.

Right now FluentWindowManager overrides EnsureWindow(model, view). It wraps the view in a FluentWindow unless the view already is one. It then calls Configure on the model if the model is an IConfigureWindow. The context object that the window manager is handed never reaches this method, so anything the caller knows about placement is lost. Probably the base WindowManager has a context-taking EnsureWindow overload, and the override should target that one. I'll let the context configure the window too, when it implements IConfigureWindow.

The model runs first and the context runs after it. That way the caller's choices win wherever both touch the same property, which is what the doc comment should say. A null or non-configuring context just does nothing. Callers that override the old signature, or tests of this class, need a look. A test should pin down that a context's Configure runs after the model's and that a plain context leaves the window unchanged.